The lookup that finds a changed row by its Guid primary key values, ignoring query filters, is written out twice: once when recording data changes and once when applying incoming data messages. It should exist in one place so both sides find rows the same way and cannot drift apart.

Right now both the code that records changes and the data-message handler do the same thing. Each finds the primary key property names on the entity type and opens an untyped set through our Set extension with IgnoreQueryFilters. It then adds one Where per key part, comparing EF.Property<Guid> against change.EntityKeys in key order. The only difference is that one side calls FirstOrDefault and the other FirstOrDefaultAsync. I'll move the query into a RowByKeys extension next to Set in the shared data extensions. It takes an IEntityType and a Guid array and returns the IQueryable rather than an entity, so each caller keeps its own sync or async materialization. That file needs the Metadata using.

The behaviour stays exactly as it is. Every key part is still assumed to be a Guid. A keys array shorter than the key count still throws. The keyName and keyValue locals stay inside the loop, because capturing the loop variable would bind every predicate to its value after the loop, one past the last key. A test should cover a composite-key entity and a row hidden by a query filter: the row must still be found by both callers.